Moving a selected query item up or down in a query block does nothing lasting. The swap appears to succeed, but the stored column order stays as it was, so the block refreshes with the old order. The new order should persist and show up in the block.

In QuerySelectItemCache.MoveUpOrDown, the swap is done on the array that QuerySelectItems returns. The existing comment says outright that this is a copy and is never written back, so the method returns true while the cache keeps the old order. The caller then sees isOk, gives blockItem a new Guid and calls UpdateQueryBlock, but the block still carries the old ordering. The fix goes inside the cache method: after the swap, store the array again with SaveToItems(blockId, dragId, oldSelectItem). That way every caller gets a real move, rather than each caller having to save the result itself. On the UI side, queryDrag.SelectItems should be set again from QuerySelectItems(blockId, dragId) before the block is updated, so the drag holds the reordered list. The comment has to be updated too.

The bounds are unchanged. An index outside the array, or any index on a one-item array, still throws instead of returning false, and this change does not touch that. A test should move an item up and then down, and check that QuerySelectItems returns the swapped order afterwards.